The Windows fallback in MainWindow that probes the drive root for volume information is written as one dense line with a throwaway temporary variable. It should read more simply while behaving exactly as it does now, so it is easier to maintain.

When `volume` is still null on Windows and `Path.GetPathRoot(full)` yields a root, the code runs a background task. That task builds a `DriveInfo` for the root into a local `root`, passes it to `ReadVolume`, and turns `IOException`, `UnauthorizedAccessException` and `SecurityException` into null. It waits on the task with `WaitAsync(cancellation)`, stores the result in `probed`, and then copies `probed` into `volume`. Nothing is wrong with it functionally. The two hops, `root` and `probed`, just add noise to an already crowded line.

I'll pass the new `DriveInfo` straight into `ReadVolume` and assign the awaited result directly to `volume`. I'll keep the same exception filters, the `WaitAsync` on cancellation, and the `ThrowIfCancellationRequested` call after the block. I'm leaving out a broader rewrite, such as pulling the lambda into a helper method, to keep the change minimal. Behaviour is identical, so existing tests covering the probe and the unreachable-drive null path should pass unchanged.